When one save of stock reservations carries both an edit to an existing reservation and a brand-new reservation, the new one should get the next free reservation number. The save message should name that number, and the edited reservation should keep its own number and take its new quantity. This mixed case needs a regression test so numbering stays correct.

The existing tests call SaveStockReservation through Program.Run with JSON built by the Reservation helper. The first call creates a reservation, which should become RSV/00001 for allocation 81 with quantity 12. What is not covered is a batch where one item already has a number and another has none. A likely bug in numbering is to count the batch, or to reuse the first item's number, instead of taking the next free sequence value. I want a test that saves an edit and a new item together and checks both the message and the table.

I make the second item from the same helper. I swap ForobjectId 711 for 712 and ForAllotedAllocationId 81 for 82 by plain string replacement, so the two rows can be told apart. Then I join the two JSON arrays by trimming the brackets. The edit raises RSV/00001 to quantity 15, and the new item has quantity 5. The test should pin the message "Record saved with Number :RSV/00002". It should also pin the rows ordered by allocation id: "RSV/00001 81 15" and "RSV/00002 82 5". That proves the edit does not make a duplicate row and the new item does not take the old number. If the test fails, the save logic in StockReservationBLL still needs a look.